Several handlers in this form use throwaway local and parameter names that hide what the values are. In the key-press handler, `str` holds the digits after the last decimal point. In the payment handler, `text` holds the trimmed amount from `txtConAmt`. In `LinePayCallBack`, the incoming payment data is called `obj`. Anyone reading these paths has to trace each name back to see what it holds. I want these names to describe their contents, so the amount validation and payment-callback logic can be read at a glance. Behaviour must stay exactly the same.

The code works, but three spots are harder to read than they should be. In the key-press handler, `str` is the substring after `strvalue.LastIndexOf('.') + 1`, which is the fractional digits typed so far. Once it reaches two or more characters, the keystroke is marked handled, except for key codes 11 and 8. In the payment handler, `text` is `txtConAmt.Text.Trim()`, parsed with `decimal.TryParse` into `resultPayAmt` and rejected if it is not positive. In `LinePayCallBack`, the `TransferData` parameter is named `obj`. That name appears a dozen times while the method copies fields into `bd` and calls the `BLog` update methods. The generic names force the reader to stop and work out what each value is.

I'll rename them to `decimalPart`, `conAmtText` and `transferData`. Each name states what the value is at the point where it is used. `conAmtText` also ties back to the `txtConAmt` control it comes from. I'm keeping the renames local and not reshaping the logic. For example, I could pull the decimal-limit check into a helper or fold the parse into a validation method. That would widen the change and mix a readability pass with structural edits that deserve their own review.

The renames have to be complete inside each scope. Every use of `obj` in `LinePayCallBack` changes, including:
- the null check
- the `PayChannel` and `OrderId` assignments on `Border`
- the five field copies into `bd`
- the four `string.IsNullOrEmpty` guards

The XML doc `<param name>` has to move to `transferData` as well, or the documentation will warn about a mismatch. Because this is a private method, no external caller binds to the parameter name. Still, I'll check that nothing else in the project refers to it, for example a named argument at the call site. I also need to make sure the new local names don't collide with any field or local already in those methods.

Nothing observable should change. The two-decimal limit still applies, the same non-positive or unparseable amounts are still rejected, and the callback performs the same `BLog` updates under the same conditions. The way `Border` is handled when it is null is outside this rename and probably deserves a separate look. A test, if one is written, should pin down the existing behaviour. It should block a third fractional digit while still allowing the control keys, reject "0" and non-numeric amounts with the existing prompt, and issue only the `BLog` updates whose source fields are non-empty when `OrderId` is present.